The game client sends its payment order requests and main server calls over plain HTTP. That exposes order and account traffic to interception and tampering, and some platforms block cleartext requests. Both the payment endpoint and the default server endpoint should use HTTPS instead.

Right now the Server class holds two endpoint strings. PAY_URL points at the requestOrder.php script under an http scheme. SERVER_URL takes the TANK_SERVER_URL environment variable if it is set, and otherwise falls back to an http address for main.php. Everything that builds requests from these constants therefore talks cleartext. The simplest fix is to change the scheme on both literals to https and leave the host and paths as they are. I'll keep the environment override unchanged, so anyone who sets TANK_SERVER_URL still gets exactly what they set.

Edge cases: the host is a bare IP address. The backend needs to serve TLS on it with a certificate the client accepts, and that still needs checking. Any other hard-coded http URLs elsewhere in the project probably need the same treatment. SIGN_KEY and VERSION stay as they are. A test should assert that PAY_URL starts with https. It should also check that SERVER_URL defaults to the https main.php address when the variable is unset.